The scene-10 actor B 1-byte 0–255 value parameter still uses the old type and address vocabulary (Slider, AddressAttribute.VALUE). The other scene-10 actor parameters are moving to the newer naming, so this parameter should follow and stay consistent with the rest of the product database.

The parameter class for Var_Wert_Szene10_AktorB_1Byte0_255 currently calls base.Initialize with id 341, AddressAttribute.VALUE, a 1-byte size, max 255, and ParameterType.Slider. The scene-10 actor parameters are moving off those values. Sliders become ParameterType.V_CONST, Enum becomes ENUM, TempDif becomes DPT, and AddressAttribute.VALUE becomes AddressAttribute.None. This file is one of the Slider cases, so it gets V_CONST and None. The id, sizes, default, parent, resourceKey 1114, caption and help topic all stay the same.

I only change those two arguments and do not rework the constructor. Probably every generated parameter class has to move together, or some would still reference the old enum members. I still need to check that no member of ParameterType or AddressAttribute that nothing uses anymore lingers. A test should confirm that parameter 341 in this variant reports V_CONST with no address attribute and keeps its 1-byte size and maximum of 255.